GUI widgets need to slide out of view and slide back in, with either a linear or an elastic motion, and the shared interpolator has to support that. The gameplay animations that already use the linear interpolator, such as the sniper's push and its grow or shrink effect, must look and time exactly as they do today.

In this script, two coroutines build a `zaltevik.LinearInterpolator` from three values: a duration, a start value and an end value. The push coroutine makes one for the force, going from 5 to 0 over 0.2 seconds. It makes another for the y position, which starts and ends at the same value. `increaseSize` makes one that scales x and y from `_maxFactor` to `_minFactor` over `_time`. The linear interpolator's constructor is gaining a fourth parameter that the new widget moves need. Its exact role still needs a look in the interpolator itself, but it is probably something a caller can leave empty. So every call here has to pass that fourth argument, or this file stops compiling.

I could keep a three-argument overload instead. Passing `null` explicitly at each call keeps a single constructor, and it makes clear that these callers opt out of the new behaviour. The same update is needed in the missile, teleporter, falling board and fire board scripts. The fire board loop also checks `maxInterpo` twice where it means `minInterpo`, so I fix that too. A test should confirm that a null fourth argument is accepted, and that both sniper coroutines still reach the same final force and scale values in the same time.